The deal contracts are missing types for a deal's coverage, its employees, and the desk add, fee, rebate, tax and trade pieces. Other deal code and the newer integration samples probably reference these, so the contracts project cannot build or serve those messages. They need to exist as serializable contract types so the assembly compiles. Any content a partner sends in those sections should also survive a serialize/deserialize round trip instead of being dropped.

The Deals canonicals namespace defines a long run of data contracts, but nothing for coverage, employee or the desk sub-records. Other parts of the deal model probably point at these types, and that is why the build breaks. The same gap shows up elsewhere in the contracts: inventory item pricing, the financial statement detail, and the DMS and identification headers. Those get filled in alongside these. I don't yet have a settled member list for any of the deal pieces. So I will define each one as a minimal contract: a class marked with DataContractAttribute that implements IExtensibleDataObject and exposes only ExtensionData. I leave the attribute bare, with no Name or Namespace, so the contract name follows the class name.

I choose this over declaring guessed DataMembers. A wrong member name would deserialize silently as default and misrepresent a deal. With ExtensionData, DataContractSerializer parks every element it doesn't recognise and writes it back out on serialization, so nothing a sender includes is lost while the shape is still undecided. Members can be added later without breaking callers. One edge case is an empty element, which should deserialize to an instance with empty extension data rather than failing. A test should serialize each type, feed in XML containing unknown child elements, and check that the re-serialized output still contains them. It should also confirm that the contracts assembly compiles against the code that references these types.